The licence-key step fails when the program runs under Mono on Linux. The program's folder comes out wrong, so the key file is not found and cannot be attached to the outgoing mail. The host name also comes back empty, so the key file is named without a computer name, and the mail text shows no computer. The same code must keep working on Windows exactly as it does now, and on Linux it must produce a correctly named file and attach it.

Right now SendMailInLic and the key-file routine cut the folder out of Application.ExecutablePath by searching for the last "\\". A Linux path holds only '/', so LastIndexOf returns -1 and Substring(0, -1) throws. The attachment path is joined with a literal backslash, which is wrong on Linux for the same reason. I am switching the search and the join to System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so behaviour there stays as it is. Path.GetDirectoryName or Path.Combine would be tidier. I keep the existing Substring pattern because the mail helper in the other file parses attachment names the same way, and that parsing needs the same fix there. Switching one side to a new style and not the other would leave the two out of step.

The host name has a different cause. GetHostEntry is called with strHostName still empty, and the code then reads IPHA.HostName back. Under Mono the entry returned for "" has no host name, so strHostName stays blank and the key file name loses its host part. I will get the name from Dns.GetHostName() instead. I keep the GetHostEntry call because the code still uses its address list for the file, and the new comment says so. The same fix goes in the place that builds the "Komputer:" line in the message. A test should check three things: under Mono the file name contains the real host name, the attachment path points at an existing file, and on Windows both the path and the name are unchanged.